In the flow list view, changes to existing flows sometimes land on the wrong row. When a flow is modified, a different row may be updated. When a flow is deleted, its row stays on screen. New flow items go into the underlying list in sorted position, but their display rows are added at the end, so the two lists do not stay in the same order. The displayed list should always match the current flows: modifications update the matching row and deletions remove it.

Today the Add branch calls AddFlowItem, which puts the item into FlowItemList in sorted position. InsertFlowListItem then appends the display entry to itemList, and the existing comment already says the two can end up at different indexes. Modify walks FlowItemList and calls ModifyFlowItem(i, ...) with the FlowItemList index, so the wrong display row gets updated once the orders differ. Delete only removes the entry from FlowItemList and leaves the display row in place. The Modify fault comes from treating a FlowItemList index as an itemList index.

I plan to keep a parallel list of item handles in the same order as itemList. I clear it when the lists are reset and add to it in step with the append on Add. Modify then finds the display index by handle and skips the update if the handle isn't there. Delete finds the handle, removes that position from itemList and from the handle list, and then lets the existing loop remove the FlowItemList entry. Making itemList follow sorted order would also work. That would mean changing InsertFlowListItem and perhaps other code that relies on its append behaviour, so I'd rather not touch it. Searching itemList by content is also possible, but I'm not sure its entries carry the handle in a usable form, so a handle list is more direct.

Edge cases: a Modify or Delete for an unknown handle must do nothing to the display list. The handle list has to be cleared together with itemList, or the indexes drift. If anything else adds to or removes from itemList, it would break the shared order, so I still need to check that. A test should add items out of sorted order, then modify and delete one of them, and check that the correct display row changes and that the row count goes down after a delete.